Sound file states leak between slots. Each slot marks cached local sound files as Ok, NotFound and so on, and that state shows up on other slots until the next refresh, so they display the wrong state. Each slot should show only its own file state.

Right now, when a local file matches, I call SetState and SetDeviceFileSize straight on the SoundFileInfo taken from the cache. The existing comment says outright that this changes the shared static instance, so the state stays visible to other instances until the next refresh. Because every slot holds references to the same cached objects, whichever slot ran its join last decides what all the others display. The fix is to give each slot its own SoundFileInfo, built from the cached LocalPath, Duration and WeaponType, and to set state and device file size on that copy. Dropping the cache or clearing state after use would either cost the lookup or still race between slots.

I need to check that SoundFileInfo has a constructor taking path, duration and weapon type. I also need to check that nothing else on the cached object is lost when I copy only those three values. And I should see whether code elsewhere relied on the shared mutation. A test should join the same cached file for two slots with different device files and assert that each slot gets its own state and size.